When a plug-in demands other plug-ins and one demanded type cannot even be loaded, the error escapes the manager's loop over demanded plug-ins. The remaining demanded plug-ins are then skipped. Such a failure should be logged like a failed creation, and the other demanded plug-ins should still be handled.

For each type in `attrib.DependingPlugIns`, the manager first checks whether an existing instance is assignable to the requested type. Only if none exists does it create one. Today the only try/catch sits around the creation, so a failing creation goes to `PlugIn.DiagnosticsManager.LogError` and the loop moves on. The existence check is outside that guard, though. Evaluating the requested type can throw on its own, for example when the type's assembly or its dependencies cannot load on the platform. That exception leaves the foreach, and it probably also aborts whatever the manager does after it for the owning plug-in.

I could add a second try around the check alone. It is simpler to widen the existing guard so one try covers the whole per-type iteration, with the same catch and log call. That way both failures take a single path.

I keep the inner block and the current indentation so the edit stays small. A test should demand one type that throws during the check, followed by a creatable type. It should pin down that the error is logged and the second plug-in is still created.